The reset routine's generated password is "ND-" followed by only six hex digits taken from a GUID, so there are about 16.7 million possible values. It should have far more possible values and come from a proper random source, while keeping the "ND-" prefix and upper-case hex.

Right now newPassword is "ND-" plus the first six characters of Guid.NewGuid() in "N" format, upper-cased. That gives 16^6 values, and a GUID is an identifier, not a random-number API. The salt a few lines below already uses System.Security.Cryptography.RandomNumberGenerator.Fill, so I use the same source here. I fill 12 bytes, which is 96 bits, and turn them into hex with BitConverter.ToString. Removing its dashes leaves 24 upper-case hex digits, so I no longer need ToUpper. I could keep the GUID and take more characters, but that would still tie the password to GUID formatting rather than a plain random source.

The password grows from 9 to 27 characters. Anything that shows, stores or limits its length probably needs a look. The hashing that follows does not depend on the length. A test should check the "^ND-[0-9A-F]{24}$" shape and that repeated calls give different passwords.